The switch scripts (the master switch, occupied switches, points thrown by the train, single switches and the camera toggle) have no tests, and some of their buttons are probably drawn in the wrong place, so clicks miss them. I want a switch test class that sets up each script the way a level's scene would, presses its buttons and checks the results. It should reuse the scene setup the train tests already have rather than copy it.

The train test class has private static helpers. Tagged makes a tagged car collider, Sound makes an object with an AudioSource, Field reads a public field by name, and Rig fills every inspector field of a controller. The switch tests need the same setup, but the helpers are private to TrainTests. I could copy them, but two copies of Rig would drift apart. So I'll move all four into Host as protected static and keep only the scrollbar helpers in TrainTests. Host will need System imported for Type.

Rig has to become more general on the way. Today only fields whose names start with "techno" get an AudioSource. Scripts like uberswitch read a GameObject's audio, for example PopAudio, so every GameObject field should come from Sound, silent by default. Rig also forces every float except trainspeed to 4, which would overwrite any initial values the switch scripts set. Only floats that are still 0 should become 4. The code comment on Rig should say all of this.

Both changes reach the train tests. Every object now carries a disabled AudioSource, and nonzero float defaults now survive, so I still need to check that the train controllers' non-"techno" objects and starting numbers don't change any train test outcome. The switch tests should pin down a few things: the master switch flips its switches to -1 and back, its button style swaps, and its pop sound stops after about a second. A four-state switch should return to its starting state after four presses.